Two editor regressions need fixing and pinning down. After closing the tab that last showed the shared autocomplete list or parameter hint, Ctrl+J and Ctrl+I in the remaining tab should still show them. The data window also refuses every close, including an application exit. Only a user's close should merely hide it.

The DataForm.Current getter wires a FormClosing handler that always hides the form and sets e.Cancel. That is right for a user clicking close, because the single instance keeps its rows and values. It is wrong for an application exit or shutdown, which it blocks. I am returning early unless CloseReason is UserClosing. Checking the reason inside the existing handler is simpler than adding a separate exit hook. In the test I raise OnFormClosing through reflection with ApplicationExitCall after the existing user-close assertions, and assert Cancel stays false.

For the autocomplete case, the shared list and the hint box probably end up parented to, or disposed with, whichever tab's editor showed them last. Closing that tab then leaves them unusable. That fix lives elsewhere and still needs a look. The test opens a new tab, shows the hint with Ctrl+I and the list with Ctrl+J there, and then closes that tab. It then asserts the list becomes visible again on Ctrl+J, and the _hintbox becomes visible on Ctrl+I.